Picking a player number on the title screen is supposed to take you into the match, but there is no MatchTest scene to go to, so you only get "unknown scene MatchTest". The match needs to exist: a host can start it and a second copy of the game can join as the chosen player. Both players should spawn, wait behind a waiting window until both are ready, and then play on a three-minute clock that counts down and ends the game at zero. Each new match should begin with a fresh clock.

Today the scene registry knows LogoScene, TitleScene, StaffScene and ManualScene. The title screen stores PlayerNumber and then asks for MatchTest, which is not registered, so the request fails. The game components already exist: MyNetworkManager, Player, DisableNetworkUnlocalplayerBehaviour, GameUpdateManager and Timer. What is missing is a scene that builds those objects and connects them the way a scene file would.

I will register MatchTest next to the others and build it from the existing helpers. The player prefab has to be a template, so I put it under an inactive "Prefabs" parent. That keeps its Player and FirstPersonController from running in the scene; network spawns create the real copies. The prefab has a box collider, a "FirstPersonCharacter" child with the camera, and a "Guide" child. Its DisableNetworkUnlocalplayerBehaviour receives the controller and the camera, so remote copies stay off and the local player can pause when the window loses focus. The scene also needs StartPosition, RedKey, GreenKey and a Canvas holding MatchingWindow with a waiting message. GameUpdateManager starts inactive and gets the window through reflection. Timer sits under it and is wired to a label reading "03:00". Because its parent is inactive, Timer is inert until the server activates the match.

A real scene would not have Host and Join buttons. I add them anyway, because that is how a test can drive both sides on one machine. Join sets PlayerNumber before it calls StartClient, which mimics a second copy whose own title screen chose that number. Without that, both clients would report the same number.

GameManager is a static singleton, so a second match in the same process would inherit a clock that is already spent. GameUpdateManager should therefore reset it through a new GameManager.NewGame before it stops the game for Ready. The MenuTests expectation changes from the unknown-scene message to Scene being MatchTest. The match tests should cover:
- spawn positions by player number;
- the READY to START ordering, with the game stopped until START;
- the countdown reaching "00:00" and loading GameOverScene;
- a rerun starting again from 03:00;
- remote copies staying disabled while the local player toggles with focus.